The log-in and admin passwords are fixed inside the main form's code, so changing them means rebuilding the program. They should come from the program's own settings. The tests must keep logging in with the configured values and should confirm the form reads those settings.

Today the test setup copies clean.accdb over jalbeRix.accdb and moves the current directory into a temp folder. Once frmMain takes jPWD and nPassword from Properties.Settings.Default, the tests run into a problem. The new password properties are application-scoped and have no default values, so they only get a value from a config file. Under Mono that file is the entry assembly's config, which is the test host's here, not jalbeRix.exe's. The passwords would probably come back null and every log-in in the tests would fail.

I could copy the program's config to the test host's name, or write the passwords into the tests. Both are brittle. Instead I open jalbeRix.exe's configuration with ConfigurationManager.OpenExeConfiguration. From it I read the applicationSettings/jalbeRix.Properties.Settings ClientSettingsSection and copy each SettingElement's ValueXml.InnerText into Settings.Default by name. This assigns every value as a string. That holds for the settings I know of, UpdateURL and the four passwords, but any non-string setting added later would need a look. A test should set Level2Password and AdminPassword at runtime, log in and open Galvolio with those values, then restore the originals.